The rolling credits menu is hard to read and maintain. Its setup and update code uses generic local names such as `num`, `num2`, `hashtable`, `hashtable2` and `white`. The same name means different things in different methods, and `white` keeps its name after it has been set to some other colour. The config load also carries a redundant cast. I want the code to say what each value is: the running vertical offset, the current entry and group entry, the colour and size in effect, the texture, and the frame delta. Behaviour must stay exactly the same, so credits lay out and scroll as they do now.

The menu loads the "Config/RollingCredits" TextAsset and decodes its bytes into `_ht`. It then walks the "credits" array. Entries for another platform are skipped. "whitespace" entries push a running offset down. Each "group" entry becomes a `PidUIVerticalArranger` whose name children pick up the colour and size currently in effect and whose image children pick up the size, and the arranger is stacked below the previous one. `InternalUpdate` and `VisibleUpdate` each compute a frame delta capped at 0.1 s. The first ramps `_speedMod` toward 4x while OK is held. The second moves every arranger up by delta times speed times modifier.

The logic is fine. The locals are what get in the way. In `SetUpMenu`, `num` is a y offset, while in the two update methods `num` is a time step. So the same name carries different units a few lines apart. `num2` is a scale factor and `white` is the current colour, which can hold any RGB value once a "color" entry appears. The loop variables `hashtable` and `hashtable2` say nothing about the credits structure. I'll rename them `y`, `size`, `color`, `entry`, `groupEntry`, `texture` and `dt`. These names follow the JSON keys and the comments already there. I'm leaving the fields alone (`_ht`, `_speed`, `_speedMod`, `_last`, `_vArrangers`). They are reasonably named, and renaming them would spread the change for little gain.

The other edit is dropping `as Hashtable` on the result of `JSON.Decode(textAsset.bytes)`. I believe the byte overload of `JSON.Decode` already returns a `Hashtable`, which would make the cast a no-op. I still need to look at its signature before I rely on that. If it actually returns `object`, removing the cast won't compile, and I'll keep the cast. If it returns `Hashtable` directly, nothing changes at run time: a non-object JSON root still leaves `_ht` unusable. The comment above the load already states that the decoded JSON must be an object with a "credits" array.

I considered a larger cleanup while I'm in here. That could mean pulling the platform checks into a helper, caching `(string)entry["type"]`, or replacing the explicit enumerator in `VisibleUpdate` with a foreach. Those would change structure, not just names, and make this harder to confirm as behaviour-neutral. A pure rename can be checked by eye: every use of an old name maps to exactly one new name within its own scope. I'll keep to that.

The edge cases are about scope. `color` and `size` must still be declared inside the group branch, so they reset to white and 1 for each group as the comment promises. The texture's width and height must still be multiplied by `size`, with `Color.white` as the tint, not the group colour. `dt` in `InternalUpdate` and `dt` in `VisibleUpdate` are separate locals, just as the two `num`s were. Each still reads `_last` at a different point, and only `VisibleUpdate` writes `_last`. All casts on JSON values stay as they are, including `(double)` unboxing before narrowing to float, int or byte. Changing them would alter rounding or throw differently. Nothing outside this class should need to change, since only locals are renamed.

A test should pin down that behaviour is unchanged. With a fixed credits config that mixes whitespace, platform-tagged entries, colour and size changes and an image, the arranger positions after setup should match the current values. Each group's centre is the running offset plus half its height, starting at half the target resolution's height. A second check should confirm that one visible update with a known delta moves each arranger by `dt * _speed * _speedMod`, with the delta capped at 0.1 s.